When a graph line is backed by a dataset, its cooling flags and the annotations attached to its readings never appear on the graph. Only the annotations a user types on the view are drawn, so anyone reading the report loses context the dataset already holds. Dataset lines should draw their cooling flags and reading annotations beside the typed ones, at the matching points, and keep them in step as those collections change. They are worked out from the data rather than typed, so users must not be able to edit them, and their presence must not mark the report as modified.

Today the line class draws annotations only from `_view.Annotations`. In `UpdateAnnotations` it walks the entries whose key is below `Count`. For each one it reuses or creates a `DGPAnnotation` placement keyed by the `VSAnnotation` instance, hooks `Annotation_PropertyChanged`, and adds an `Annotation` to both `_annotations` and the plotter. The View setter subscribes only to `PropertyChanged`, `ViewPointsChanged` and `Annotations.CollectionChanged`. When the view is a `DatasetViewState`, its `CoolingFlags` and `DatasetAnnotations` collections are never read, so nothing from them reaches the plot and changes to them go unnoticed.

I'll give the class a private sequence that yields the cooling flags followed by the dataset annotations when the view is a `DatasetViewState`, and an empty sequence otherwise. `UpdateAnnotations` draws the view's own entries first, then these, both filtered by `a.Key < Count`. The per-entry work of placement lookup, creating the view model, and adding to `_annotations` and the plotter is the same for both kinds, so I'll move it into a helper that takes the entry, the placements dictionary and a read-only flag. The typed annotations keep the flag they get today from `_parentGraph.IsReadOnly` and the existing expiry check, unchanged. The worked-out ones always pass true.

Only typed annotations keep the `Annotation_PropertyChanged` hookup. That handler sets `Modified`, and a computed flag changing its text is not a user edit. For the same reason, the new collection-changed handler for the two dataset collections only calls `UpdateAnnotations`. It does not copy `Annotations_CollectionChanged`, which announces `Modified`. I could instead merge the dataset entries into `_view.Annotations` itself. That would make them look typed and editable, and it would flow back into whatever persists the view's annotations. Keeping them separate and read-only avoids both problems.

The View setter needs matching subscribe and unsubscribe calls for `CoolingFlags.CollectionChanged` and `DatasetAnnotations.CollectionChanged`, guarded by a type check on `DatasetViewState`. Without the unsubscribe, swapping the view would leave the old dataset driving redraws of this line. `Refresh` also has to change. It compares `_annotations.Count` with the number of view annotations below `Count`. Once worked-out annotations are in `_annotations`, that comparison would be unequal for any dataset line with worked-out entries below `Count`, and would rebuild on every refresh. It has to count the worked-out entries as well. I'm assuming the start of `UpdateAnnotations` already clears `_annotations` and the plotter children before rebuilding. That part still needs a look to make sure the extra entries are removed too.

There are some edge cases. Keys at or beyond `Count` stay hidden, as typed ones do today. If the same `VSAnnotation` instance sits in both collections, the placements dictionary simply keeps one placement for it, but two bubbles would still be drawn. That is probably acceptable, though I'd check whether it can happen. Placements are still keyed by instance, so a worked-out annotation keeps its bubble position across rebuilds as long as the dataset reuses the same object. A plain view that is not a `DatasetViewState` behaves exactly as before, because the extra sequence is empty.

A test should build a line over a `DatasetViewState` that has a cooling flag and a dataset annotation, and check that both are drawn and read-only. It should check that adding a flag triggers a redraw without setting `Modified`, and that a repeated `Refresh` with no changes does not rebuild. It should also confirm that after the view is replaced, changes to the old state's collections no longer affect the line, and that entries with keys at or beyond `Count` are excluded.